The IO module device type lists used when saving key settings sit in an MS04-only grouping, although they belong with dry-contact modules generally. Dry-contact keys also need to hold their dimming and dimming-memory settings, one byte each, as the device stores them.

When saving keys, this routine checks `MS04DeviceTypeList.MS04IOModuleDeviceTypeList116`. For those types it skips `j == 1` and sends only delay 0, using a 3-byte frame with no delay index. It then checks `MS04IOModuleDeviceTypeList` to set `CsConst.isCheckF5orF8`, so the send routine also accepts the alternative reply codes. I am moving both lookups to a dry-contact device type grouping that keeps the same list names. I am not duplicating the lists, so there is a single source of truth. Other callers of the old MS04 class probably need the same switch, and I still need to check them.

The key class gains byte fields `IsDimmer` and `SaveDimmer` so the dimming flags can be read and written. A test should confirm that each list has exactly its former members. For a type in the 116 list, it should check that `j == 1` is skipped and delay 0 is still sent. It should also check that `isCheckF5orF8` is set for the IO types and cleared on both outcomes.